The clearance-hole shear reduction code calls the tolerance comparison helpers through the fully qualified GALVENO.Extension static class. This is verbose and does not match the extension-method style used elsewhere. It should read naturally as extension calls on the values, with identical comparison behaviour, so the intent stays clear and the calculators stay consistent.

The shear reduction factor method decides whether the clearance reduction applies. It requires a bolt smaller than M14 that is not grade 4.6 or 5.6, and a clearance of BoreHole minus Diameter that is greater than NormalRoundHoleClearanceUpToM14. That last test goes through GALVENO.Extension.IsGreater with the clearance as its first argument. The check for whether the factor was applied calls GALVENO.Extension.IsEqual against ClearanceHoleShearReductionFactor. Both read awkwardly. IsGreater and IsEqual are probably declared as extension methods already, so I can call them on the values directly: the parenthesised clearance calls IsGreater, and reductionFactor calls IsEqual. The receiver becomes the first argument, so tolerance and strictness are unchanged. A hole of exactly d + 1 mm still gives factor 1, as the comment says.

The weld calculator is moving to the same style, with the explicit 100000 tolerance kept. I still need to check that the file's usings bring the extension namespace into scope. Tests should pin down three cases: M12 8.8 in a 14 mm hole gives 0.85, a 13 mm hole gives 1, and the applied check returns false when the factor is 1.